Three results from the solver are wrong. Reading a solved equation's numeric value fails when the final line carries the equivalence text, because that text contains its own '='. Results smaller than 1e-18, such as x=exp(-50), should come out as 0, and a negative imaginary number such as -sqr(-1) should keep its value and sign. Tests should pin all three down.

GetEquationResultValue splits the final result line on '=' and expects exactly two parts. When the line begins with the equivalence marker, which probably looks like "<=> ", the marker's own '=' gives three parts, and the method returns false. I remove EquivalentText from the string before splitting, and only when it is non-empty, so that Replace never gets an empty search string. Splitting on "=" as a whole word is another option, but the marker can be set to other text, and taking it off is simpler.

In the exponent step, a very small exponent is set to 0, and e^0 is 1, so a tiny value becomes 1. Setting it to negative infinity makes the result exactly 0. The imaginary-part branch only tests dImag > 0, so negative imaginary parts are dropped. Testing != 0 fixes that. I also let a failed TryParse reject input like "2e". The tests check a default-marker value read (y=2*3 gives 6), "x = 0" for exp(-50), and "x = -1 * sqr(-1)".